Some start-up tests check internals directly: they query the dictionary for "zebra" and "zzq" and clone the Q prefab by hand to read its letter and value. They pass even when real play is broken. The suite should only check what a player can see, so the tests stay meaningful and survive changes to how words and letter values are set up.

Two tests in StartTests work below the level of play. WordListsAreLoaded gets DictionaryCheck from "tempBoard" and calls IsItAWord. LetterCloneTakesItsValue instantiates BoardSpawn.Q and asserts "q" and 10 on LetterValues. Neither does anything a player does, and both tie the suite to those component names. The end-screen menu test is moving the same way: instead of setting totalScore and wordsPlayed, it seeds the deal and drags out real words. A played word only scores and lists if the dictionary is loaded and the letters carry their values, so that test probably covers what these two checked. I'd rather delete these tests than rewrite them as more press/move scripts in this file.

I keep OpenShowsHomeThenTheDealtBoard: the camera positions, score and swap text, 49 Letter tags, 7 noLet tags and 17 highlight clones. The highlight count currently reads the name straight off each object that FindObjectsOfType returns. I'll cast to SpriteRenderer and compare its gameObject.name with "highlight(Clone)", so the test clearly counts highlight game objects and not however the component's own name is reported. The count itself stays 17.